When a versus match ends, the game cannot work out any bonus for how many units a side still has on the field. Versus players should get extra coins for each of their surviving units, added on top of the usual win or loss award.

UnitCounter keeps one spawn list per side, PlayerSpawnList and EnemySpawnList, and GetSpawnList picks the list for an owner. Add fills the list, and Remove probably drops a character when it leaves the field. So whatever is left in a side's list at the end is that side's surviving army. Nothing turns that count into coins yet. The level manager needs one number, for the Player side, when the game ends, so that is what I want to provide.

I'll put the calculation in UnitCounter itself, with a named constant of 5 coins per unit, rather than counting in the level manager. UnitCounter owns the lists, and the rate should be easy to find and change. ProcessGameEnd then only asks for the Player side's award and stores it in PvpAwardPoint.

An empty list gives zero coins. The count includes the hero if the hero sits in the list, which I should check. A test should confirm that the award equals the count times 5 for each owner, and that it falls as units are removed.